While CPR is running, checking the left or right femoral pulse adds a new "CPR in progress" event on every step instead of once. The event log fills with repeated entries, and the results and top bar become noisy. Each femoral check during CPR should be logged once, the same way the other pulse-check messages are.

In the femoral branches of PulseCheck, the CPR case runs when either cpr_continuous or cpr_thirtytotwo is applied and its CPRHands is not paused. Before logging, it looks at the last event in phys.eventList and skips the log if that message contains "Pulse Check Left Femoral" (or "Pulse Check Right Femoral"). The text it logs, though, is "Pulse Left Femoral: CPR in progress", which lacks the word "Check". The guard can never match the event just logged, so the same event is added again on every step. The right femoral branch has the same mismatch.

I could loosen the guard to look for "Pulse Left Femoral", but the other messages in this method probably follow the "Pulse Check <site>" pattern. Renaming the logged message to "Pulse Check Left/Right Femoral: CPR in progress" makes the text consistent and lets the existing guard work without touching it. The comment explaining the bug can then go. The guard still compares only against the last event, so a different event logged in between allows a fresh entry, which is intended. A test should hold a femoral pulse check during running CPR over several steps and assert a single "Pulse Check" event with the new text for each side.